The error log list control's print preview still relies on an older dedicated error log list report. It should print through the shared reporting library's error log report, which carries the system arguments and an "Error Log List" title. The control's Init also needs to coexist with the base list control's Init without shadowing warnings, like other list controls now do.

In MinErrorLogListControl, when GridShowPreview is on, printing builds an ErrorLogListReport with a parameterless constructor, sets its DataSource to GetFilteredData and sends it to the print tool. A null data source is reported as empty, while an empty list still goes through. The sibling ErrorLogListControl is moving to Torvovia.Reporting.ErrorLogReport, constructed with mSysArgs and the title "Error Log List", so this control should do the same instead of keeping its own report. I keep the data source assignment and the empty-list behaviour unchanged. mSysArgs should already be set by Init by the time printing runs, but that probably deserves a quick check.

Init takes the ErrorLog business object and hides an Init on the base class. Marking it Overloads matches ComputerRegistryListControl and the new AppUserToAppUserGroupListControl. A test should confirm that preview printing uses the reporting library's report with the filtered data, and that a null data source still gets the empty-report message.